The main menu gives no way to see or manage this machine's licence. A user cannot see the machine's id or its licence record dates. They also cannot enter a licence key, join a shared licence, or release one from inside the app. The help group of the menu should offer a licence entry next to the manual and shop entries. It should open a window for all of this, so users do not depend on outside help.

The main menu builds its function groups as arrays of Fn and Do entries. Each group is one F-key page. The help page now holds 取扱い説明書, which opens the online manual, and two shop entries, ショップ1 and ショップ2. A licence window class, wndLicense, is being written. It takes the db and reads the machine's serial and LICENSE row. So I only need to wire it into that page. I append a Do entry named "ライセンス" that opens it modally with new wndLicense(db).ShowDialog(this). This follows how the settings page opens wndPreference_Shop, so ownership and position behave the same way. It comes fourth in the group, so from the menu it is F7 then F4, and the tests rely on that order. Putting it at the end keeps the existing entries on the keys they have now.

The window handles a missing row on its own: only F9 works, and the other keys show a connection message. So the menu does not need to check for that. Tests should open it through F7 then F4 and check that lblSerial shows the machine id and that lblDates includes firstdatetime. A malformed key should bring up "ライセンスキーが正しくありません" and change neither the row nor the registry LICENCEKEY. A share key and password that no row holds should be refused, leaving share_licencekey empty.